The background task started for an imported entry queries that entry's database, but it holds the same database object as the entry itself. If the entry is removed and its database released while the task is queued or running, the task ends up using a released database, and it may even start for an entry that is already gone. It should only run for entries that still exist, and keep its database valid until it finishes. Separately, the comment on the gesture-text update says the reverse of what the call does and should be corrected.

Right now the task's state tuple carries `result.Value.Item5` directly, which is the entry's own `shared_db`. Nothing ties the task's lifetime to that database. Whoever removes the entry from `lst` and releases its database can do so while the task is still waiting or is partway through reading `p.Item4.get`. The check I need, whether the entry is still in `lst`, has to happen together with taking a reference, and under `dblockobj`. Otherwise the entry could vanish between the check and the copy. So inside the lock I return early if `lst` no longer contains `result`, and otherwise take `shared_copy()`. The copy goes into the tuple in place of the original. I could instead re-check inside the task body, but by then the database may already be gone. Taking the copy up front is what actually keeps it alive. Passing the copy makes the task responsible for releasing it. I wrap the body after the tuple fields are read in try/finally and call `p.Item4.Dispose()` there, so the copy is released on every path: when `dat` is null, when the thumbnail work finishes, and when something throws.

A test should remove the entry between the scheduling call and the task running. It should confirm that the database stays usable until the task completes and that the copy is disposed exactly once. It should also confirm that no task starts when the entry is already gone from `lst`. The clamshell comment needs fixing too. The call passes `!IsClamshellMode()`, so the comment should say that gesture text is filled in clamshell (desktop) mode and cleared in tablet mode.